The task detail models in the shared presentation layer, including the HL7 file reader, manual and SQL query ones, each carry their own copy of the same plumbing. That plumbing is the edited task, the scenario suite, the read-only flag, the four min/max wait-before-start and wait-after-end properties, the change notification, and the accessor that returns the task. Fixing or extending any of it means editing every model and hoping they stay in step. I want that common behaviour defined once and shared by all task detail models. Each model should keep only its task-specific properties, and bindings and behaviour should stay unchanged.

Today HL7FileReaderTaskDetailModel implements INotifyPropertyChanged directly. Its constructor stores Task, IsReadOnly and ScenarioSuite. It defines the four wait properties MinWaitBeforeStart, MaxWaitBeforeStart, MinWaitAfterEnd and MaxWaitAfterEnd. Each getter reads through to Task. Each setter returns early when IsReadOnly is set or the value is unchanged; otherwise it writes to the task and raises PropertyChanged. The class also declares the PropertyChanged event, a GetObjectFromModel that returns Task, and a protected OnPropertyChanged helper. The manual and SQL query models repeat this almost word for word, differing only in the task type.

The duplication exists because there has never been a shared home for behaviour common to every task definition. The wait settings belong to every task, and so do the suite reference and the read-only flag. Only properties like UseLibrary and Encoding are specific to the HL7 reader.

I'm introducing an abstract generic base, BaseTaskDetailModel<TTask>, constrained to BaseTaskDefinition. I prefer this to a non-generic base that holds a BaseTaskDefinition. With the generic version, Task keeps its concrete type in each subclass, so HL7's Task is still a FileReaderTaskDefinition. Properties like UseLibrary and Encoding can then read and write it without casts, and existing consumers of Task keep compiling. An interface would not remove the copied setter bodies, which is the point of the change. The base constructor takes the same three arguments, and each subclass constructor becomes a pass-through to it. The base holds ScenarioSuite, IsReadOnly, the four wait properties, Task with a private setter, the PropertyChanged event, OnPropertyChanged and GetObjectFromModel. GetObjectFromModel should return TTask so callers still get the concrete type.

There are some edge cases to handle. OnPropertyChanged must stay protected and non-private, because HL7's own setters, such as Encoding, still call it. The constraint only works if BaseTaskDefinition actually exposes MinWaitBeforeStart and the other three wait properties, so I still need to look at that class. Task's setter becomes private in the base, which is fine because subclasses only read it. In the SQL query model, the constructor body uses task.LogsFilePath after the base call. Since the base constructor runs first, Task is already assigned by then, and _logsEnabled is computed from the argument anyway. The HL7 file may be left with an unused System.ComponentModel using once the event moves out; that is harmless but worth tidying.

HL7, manual and SQL query all move onto the base the same way. Any other task detail models in the project probably follow the same pattern and should be checked and converted too. The public property names stay identical, so XAML bindings keyed on names like MinWaitBeforeStart should keep resolving. Still, anything that refers to these types as INotifyPropertyChanged or calls GetObjectFromModel needs a quick look.

Tests should pin down the shared behaviour once, through at least one concrete model such as HL7FileReaderTaskDetailModel:
- On a read-only model, setting a wait property leaves the task unchanged and raises no PropertyChanged.
- Setting the current value raises nothing.
- Setting a new value writes it to the task and raises PropertyChanged with the matching property name.
- GetObjectFromModel returns the same task instance passed to the constructor.
- HL7-specific setters like Encoding still raise notifications, which shows that the protected helper remains reachable.